Password recovery replaces a user's password the moment anyone submits their username or email on the recovery page. If the request was a mistake, or not made by the owner, a working password is gone and the owner has to dig the new one out of their inbox. Recovery should first email a confirmation link. The password changes only when that link is opened, and each link works once. If the email cannot be sent, the page should show the sending error, and the old password should keep working.

Today, in the "Email" branch of `ButtonInvia_OnClick`, the page looks up the username with `Membership.GetUserNameByEmail`, generates a password with `generatenewpw()`, calls `SendMail` and then shows the success div. It ignores what `SendMail` returns. The old test shows that the mailed password works and "secret1" stops working, so the reset happens right away in the same request. I split recovery into two steps. The button only sends a link carrying a random token. `Page_Load`, on a non-postback request with a `token` query string, resolves the username, runs `ResetPassword`/`ChangePassword` and mails the new credentials through `SendMail`.

I keep the token-to-username mapping in `HttpRuntime.Cache` under a "RecoverPassword:" key instead of in the membership store or a new table, so no schema change is needed. Taking it out with `Cache.Remove` returns the username and deletes the entry in one step, which makes the link single-use. Expiry probably comes from the cache entry's lifetime, which I still need to set where the entry is added. An unknown or used token, or a user who no longer exists, all give "Errore! Link di conferma non valido o scaduto." A reset failure shows its own message with `ex.Message`. The "Username" branch needs the same treatment and still needs checking. When sending the link fails, the page must report "Errore durante la fase di invio email…" instead of claiming success.

The tests run both input types. After the request, "secret1" must still reach Attivita.aspx. The link is read out of the mail spool with a `Mail(email, text)` helper. The first visit must show no error and the second must show the expiry message. The password mail must log in to Attivita.aspx, and "secret1" must land back on Login.aspx. A second test registers an address with "@@" so the send fails. It checks for the sending error and that the old password still works.